The customer viewer's balance check still uses the old site-option name for the balance/account-payment setting. The SiteOptions identifiers are being consolidated to consistent names. Until this file follows suit it won't build, and the balance panel can't honour the site setting.

Today the availability property in this viewer requires three things: a non-null entity, the entity not being new, and the customer having an account. It then also requires SiteOptionsCollection.Instance.CheckOption(SiteOptions.IsBalanceAviable). Other files are renaming their SiteOptions references in the same sweep: FeaturedItemsOnHome, Product_Featured and DisplayFeaturedProducts all become FeaturedProductEnabled, and AllowROPOSAccess becomes CustomerExportEnabled. So the balance option has to move to its consolidated name, AccountPaymentEnabled. I'll keep the customer conditions and the AND exactly as they are. Only the option name changes, and the "balance needs a saved customer with an account" comment still holds.

While I'm in the file, I'll drop the using directives for Core.DBO.Presentation and Core.DBO.Service.Common. Nothing left in this part of the file appears to use them, though I still need a compile to confirm nothing elsewhere in the file relies on them. A test should check two things. First, balance is hidden when AccountPaymentEnabled is off even for a saved customer with an account. Second, it is shown only when all four conditions hold.